The secondary employee picker in billing sets up its loaded-data columns through a delegate separate from the main employee picker's. The two should show the same last-name and first-name columns with the same captions, so one shared layout keeps them in step.

LoadSecondaryEmployees binds SecondaryEmployeeGrid with ApplySecondaryEmployeeSort for the list query. It then hands InitializeData a delegate, AddSecondaryEmployeeDtoNameSorts, that is specific to the secondary grid. In DelegateCache there is a column builder that adds LastName and FirstName with SetLastNameDtoSortKey and SetFirstNameDtoSortKey, and that is probably AddEmployeeDtoNameSorts. A second, secondary-only variant of the same columns either drifts from it or is not defined in DelegateCache at all. Either way it is not what the grid should depend on.

I point InitializeData at DelegateCache.Instance.AddEmployeeDtoNameSorts. I leave the query sort as ApplySecondaryEmployeeSort, because the secondary lookup keeps its own descending ordering with a tie-breaker. I still need to confirm that the caption setters and ApplySecondaryEmployeeSort exist in DelegateCache. I also need to check that nothing else references the secondary-only column delegate. A test should confirm that the grid binds without error, shows last-name and first-name columns with the expected captions, and keeps its descending order.